Two parts of the game loop can't be reached by playing. The shop's ingredient section has no listings and no stock, so players have no way to get a mushroom to send to the basement. The dungeon halls hold only a gold pile and a vase. The stream can't deface any valuable, and the statue is never placed. I'd like the shop to sell the mushroom at the far end of the counter. Each hall should also hold a statue, and the great hall a chalice. The stream should fill or soil these valuables for score, so that meeting the quota and opening the basement is possible in normal play.

Today `Shop()` builds three listings in a loop, at x = i − 1 along the counter, and hands all of them to the utilities section. It then fills `wandSection` and `ingredientSection` with empty sections. `ListingStand(index)` mirrors this with index − 1. `IngredientPrefab` exists, but nothing stocks it, which is why the basement test has to spawn a mushroom by hand at the counter's end. On the valuables side, the vase is a plain prop. The statue gets a `ValuableObject` worth 60 but is never placed by `Furnish()`. Nothing carries a deface target, so the stream has nothing to score on.

For the shop, I need a fourth listing, and its placement is the catch. Continuing the index − 1 pattern would put it at x = 2, right against the sell counter and its stand at 2.5. The restock bell sits at −2.5, and the counter is 8.5 wide, so −3.5 is free at the far end. I'll iterate over explicit x positions: −1, 0, 1, and a named constant for the ingredient spot. Listings will be named by the running count, so they stay Listing0 to Listing3. `ListingStand` needs the same split: indices below 3 keep index − 1 and index 3 maps to the constant. Otherwise the existing utility tests would stand in a different place. Utilities get the first three listings and the ingredient section gets the last, with `IngredientPrefab` as its only pool entry. The wand section stays empty, because the wand is already sold among the utilities. `Take`/`Skip` need LINQ, so I should check the using directives.

For defacing, I'll add a helper that attaches `DefaceStreamTarget`, points its `valuable` field at the prefab's `ValuableObject`, and sets `isFillType`. Vessels also get a child holding a `Liquid` component, set as `liquidComponent`. As I understand the target, it scores a fifth of the valuable's worth per step: vessels fill in tenths up to half full and pour out when tipped, while surfaces get soiled. I'll still confirm those fields against the script. The vase and a new chalice (a prop worth 120) are vessels. The statue is a surface, since a standing figure has nothing to fill. The helper returns the prefab, so it can wrap `Prop(...)` inline. For the statue I call it after its value is set, so that `GetComponent` finds the `ValuableObject`.

In `Furnish()`, every hall gets the statue at (−0.25, 0, −0.25), which keeps it clear of the gold, the vase and the task point at (0, 0, −0.25). The chalice goes only into `Rooms.Halls[2]`, the great hall, at (0.25, 0, −0.25). I'm assuming that index is the great hall, and that should be confirmed.

One knock-on effect: a mushroom now sits in the shop whenever the hub loads. Any test that expects a single `PropIngredient` has to ignore shop items, which means filtering on `NetworkPuppetProp.IsShopItem`. Other tests that count ingredients or listings probably need the same look.

The tests should cover three things. First, the basement path end to end: fetch the mushroom through `ListingObjectNetIds[3]` and check that it is a `PropIngredient`, buy it with `purchasePrice` gold from `ListingStand(3)`, drop it, hold Interact on it, and confirm it lands on `MushroomShelf`. Second, with round and score set just short of the quota, stream on a hall valuable and check that the round's end unlocks the hub key and shows `BasementHatch`. Third, the existing utility listings keep their stands.